The chat test class carries its own private helpers for picking a free loopback port and for pumping frames until a condition holds. Other tests that start a local server and wait on the Player loop need the same two things, and copying them into every test class means the copies can drift apart, for example in how long a test waits before it gives up. The test project should have one shared way to get a free port and to run frames until a condition is met, and the chat test should keep behaving exactly as it does today.

Right now ChatTests defines FreePort, which binds a TcpListener to IPAddress.Loopback on port 0, reads the port the system picked, and stops the listener. It also defines RunUntil, which calls Runtime.Frame and sleeps 10 ms, up to 500 times, stopping early once the predicate holds, so the wait is capped at about 5 seconds. Both helpers are private and static, and they are the reason the file imports System.Net, System.Net.Sockets and System.Threading. The test uses them to start the chat server, to wait for a channel after Connect, and to wait for each line to arrive in the room.

The shared Play helper class already runs the Player for tests, so I'm putting both helpers there as public statics, with the same bodies and the same 500 × 10 ms limit. That way no existing wait changes length. I considered a base test class, but xUnit test classes don't need one, and a static helper is easier for any test to call. Play needs the networking, threading and UnityEngine usings. In ChatTests the three usings go away, and every call becomes Play.FreePort or Play.RunUntil. The extern alias for chatserver and the remaining usings stay as they are.

There are edge cases I'm not changing. FreePort still has a short window between Stop and the server binding, where another process could grab the port. That was already true before and is probably fine for local tests. RunUntil still returns without an error on timeout, so the assertions that follow it are what catch a hang. No new test is needed. The existing chat test should still pass unchanged, covering connect, the "1" channel, the echoed "hello" line from "kim", and the eNoGuild system line. Any other tests that later depend on these helpers still need a look.